In the moveable entity's waypoint-checking loop, the local integers holding a waypoint's X and Y carry a "p" prefix. Elsewhere that prefix marks objects such as pGameMap, so the names mislead readers. Rename them to follow the integer naming convention. Behaviour must stay exactly the same.

The loop copies _lstDestinations[i].X and .Y into two locals and uses them to index pGameMap.Walkable, which decides whether the waypoint needs replacing. The values are ints, yet they are named pCheckPosX and pCheckPosY. In this code "p" appears on object references like pGameMap, and the "i" prefix fits plain integers, as the loop index i suggests. Mixing the two makes a reader pause to check whether these are positions or objects. I'll rename them to iCheckPosX and iCheckPosY. That is a pure rename: same values, same Walkable lookup, same count guard before the read.

The comment about waypoint Y mapping to the world's Z axis still applies and stays as it is. The other change I considered was indexing Walkable straight from _lstDestinations[i]. I'm not doing that, because the named locals are probably used further down the block and keep the indexing readable. I need to check every later use in the block so nothing still refers to the old names; the compiler will catch any I miss. No new test is needed beyond the existing pathing behaviour still passing.